The card state that builds the status tree still casts values to object when writing the online flag and the unconfigured notification entries. A virtual device is about to write the same keys with plain bool and string values. Both paths should store these elements the same way, so that the status parser builds trees of the same shape and the two code paths read alike.

The current code sets "GUI.Online.C" to (object)true. In the unconfigured branch it also writes the notification ".C" flag as (object)true and the ".TT" text as (object)"lblUnconfiguredMessage". The virtual-device state writes the same keys with plain true, false and string arguments. If SetElement has typed overloads, the object casts probably send these calls down a different path than the virtual state's calls, and the elements could then come out with different types. At best the casts are noise. I want to drop the casts on the values so both states hand SetElement the same kinds of arguments.

I leave the (object) casts inside string.Format alone, because those only feed its object arguments and do not touch the stored values. The (int)ConfigState cast stays as well, since it is a real conversion from an enum. I still need to check the SetElement overloads to confirm that bool and string go where I expect. A test should build the tree for an unconfigured device and check that the online flag reads true, the notification flag reads true, and the text key reads "lblUnconfiguredMessage" as a string.